Chart data is loaded only after the scenes' timelines have already been bound to their objects. This happens both at start and again when an environment is opened. Charts should be in place before the timelines bind, and each chart should load against the right scene, so timeline events see the chart data.

Today IVE_MainChart waits for the base start and then runs ChartDataManager.Init() as an afterthought. It also overrides Load to run Init again after base.Load when EnvironmentLoaded. By that point IVE_Main has already called manager.Init(), which binds splines and timelines, so the charts arrive too late. The scene manager's currentScene is also whatever was left over, so items and charts can resolve the wrong scene. I'll move the chart load into IVE_Main.LoadScenes, just before manager.Init(), with currentScene reset to 0. That path probably serves both start and open, so the Load override goes away and the subclass only hides the loading screen and reports a missing ChartDataManager. Its yield break on that error is no longer needed.

Two other files change with this. LoadScenes sets currentScene per scene while the items load. manager.Init() sets it per scene while binding, because the timeline's reset and the performer look it up. The start coroutine now hides the loading screen itself, since EnvironmentAction.OnLoaded ends an open. A test should check that chart data exists when the timelines bind, that currentScene is 0 during chart init, and that an open triggers exactly one chart init.